The guard pet never goes back. Once it jumps in front of the player and enters its Def state, it should hold that spot for its action time (6 seconds at level 1) and then return. Today it stays in Def for good, so it never runs its later behaviour. The guard needs to switch out of Def once its action time is over. The run tests should prove this on their own, apart from the gatherer pet they currently share a run with.

In FriendDef, the guard timing compares pastTime against actionTime and resets pastTime to 0 once it is exceeded. The comment there says the caller resets pastTime when the jump starts. But in that path nothing appears to add Time.deltaTime to pastTime, so the guard stays in Def. The fix is to advance pastTime by Time.deltaTime right before the comparison, keeping the reset-at-jump contract. I could instead move the accumulation into the caller. That would spread the timing across two places, and the comment already says the comparison site owns "measured by pastTime". Whether anything else also adds to pastTime during Def still needs a check, because counting it twice would halve the guard time.

In the test, the guard and the gatherer now share one run with both pets equipped. To pin the timing, I split them into two runs. The guard run equips only EquipedFriendType01=65543 with PetLevel6=1. It asserts that actionTime is 6, that the guard is still in Def after "wait 5", and that it reaches Return within one more second.

The time is measured from the moment Def is first observed plus the 10 frames, so the margins account for that. Five seconds in, the guard is well short of the 6-second limit. The one-second window covers the remainder and the strict greater-than comparison. The gatherer run keeps its setup and gets its own equip line, EquipedFriendType02=65554 with PetLevel11=1, so a change in one pet's timing can't fail the other pet's checks.